The gacha lets the handle be turned again while a prize is still falling, which spends another ticket and starts a second draw. In a ten-draw, a bounce after the tenth prize can also re-trigger the finish. One turn should give exactly one draw, and a finished ten-draw should stay finished.

Today `IsPlaying()` in GachaGameController returns `isHit`. That flag tracks whether the prize has hit, not whether a draw is running. Between `EggCreate()` and the hit it reads false, so the handle probably treats the machine as idle and lets a fresh turn start another draw. I'll give the controller its own `isPlaying` flag. It is set at the top of `EggCreate()`, and `IsPlaying()` returns it, so a draw counts as busy from the moment it starts. Where `isPlaying` goes back to false once a draw fully ends still needs a look. In the ten-draw "ten gacha finish" branch I'll also set `isHit = true` before `HitGachaTrigger(true)`. That way a later bounce against GachaResult probably finds the draw already ended and does nothing.

In GachaHandle, `rotation` should go back to 0 when the turn completes, so the next drag starts clean. Tests should cover two cases. In the single draw, turning again during the fall leaves the ticket count at 4. In the ten-draw, an extra hit after the tenth prize still leaves 10 prizes, the retry button stays active, and no exception is raised.